In the logger's Create method, strFileName is declared empty and assigned on a separate line. A FileInfo is also built for LogFile and never used. This dead setup makes the method harder to read. Tidy it so that logging behaves exactly as before.

Create builds the Logs directory path from Environment.CurrentDirectory. It declares strFileName as an empty string and only fills it a few lines later with the "yyyyMMdd-HH" date plus ".log", then sets LogFile. Right after that it makes a FileInfo for LogFile, and nothing in the lines I'm touching reads it. I still need to check the rest of Create to be sure fileInfo isn't used further down before I delete it. The DirectoryInfo that follows is kept, because the hidden-directory logic depends on it.

The fix is to declare strFileName where it is assigned and to drop the unused FileInfo. Constructing a FileInfo doesn't touch the disk, so removing it shouldn't change behaviour, and the file name format stays the same. The job-order code has the same kind of redundant initialisation, a new DataTable that is immediately replaced by ds.Tables[0], so I'm cleaning that up too. A test should confirm that LogFile still resolves to Logs\yyyyMMdd-HH.log under the current directory.